The GM report form in the options menu uses its own report-only system messages for a successful send and for a bad e-mail address. It should show the shared system messages for thanking the player and for an invalid mail address, so the wording matches the rest of the game.

Today `OnGMReportFinished` logs an error and returns when the send fails. On success it sends `SystemMessageType.GMReportSuccess`, clears the title and content, and keeps the e-mail. The submit check runs `RegexUtilities.IsValidEmail(input1.value)` and sends `GMReportEmailEorrno` when the address is rejected. Server system messages now arrive by number and are cast straight to `SystemMessageType`, so the enum probably has to line up with the shared message table. Report-only entries like these fit poorly in that scheme.

I am pointing both calls at the shared `ThankYouForYourQuestion` and `MailAddressIsInvaild` entries. The other option is to keep the GM-specific entries and copy their text, but that keeps two entries for one message. The spelling of `MailAddressIsInvaild` is odd, but I use the name as it stands. I still need to check the enum, the message text table, and any other users of the old two entries. A test should check two things. A successful report shows the thank-you message, clears the title and content, and keeps the e-mail. An address that fails the check shows the invalid-address message and returns before the later checks and the send.